When items are appended to a Scroller, the list jumps back to its starting position. That breaks views that grow while the user reads them, such as loading more entries at the bottom. I want items to be addable, from a prefab or an existing instance, while the scroll position stays put and the scrollable bounds still grow to include them.

Today AddObject instantiates the prefab under ScrollTarget, records a ScrollData entry in Objects and lays the item out. Its new counterpart is described as keeping the position where AddObject does not, so AddObject probably also resets the scroll position, which causes the jump. Passing a flag into AddObject would change a signature that existing callers probably rely on. Instead I'll add a separate path that does the same setup: activate the object with SetActiveWeak, reparent it under ScrollTarget, add the ScrollData and call Add. It then finishes with ResetSize alone, so only the bounds are recomputed.

Setting transform.parent keeps the world transform, which alters localScale under a scaled parent. I'll save the scale first and restore it after reparenting. A second entry point that takes an already-created object lets callers hand over pooled instances, probably ones from PrefabCache, without a fresh Instantiate. A test should scroll partway, append an item, and check that the position is unchanged while the content size now covers the new item.